The KARAT tests over XModem and over the ModBus gateway each keep their own copy of the same meter data and the same checks: the clock and hour, the channel names, the hourly values, the tree lookup and the assertions on current and hourly values. The radio counter tests duplicate each other in the same way. When one copy changes, the other drifts silently. The ModBus tests should reuse the XModem tests' data and checks, differing only where the framing differs, so that both transports are verified against one definition of what the meter holds.

Right now the XModem test class holds private statics. Hour is the current hour, Clock is 42 minutes past it, and Names lists the three channel names. T formats a time as "yyyy-MM-dd HH:mm". Meter builds a Poll from a type line, address 3, a serial, the clock, channels 00 11 23, the current values and "newest = 1", plus three hourly lines. Node walks the tree by name, ChildNames collects child names, AssertCurrent and AssertHourly check the values, and Date reads the DData row for a leaf. The ModBus test class has a near copy of all of this. Its Meter differs only by an extra "framing = modbus" line. Everything else in it is duplicated, so the two copies can drift apart.

The lightest fix is to share these members in place. I make them internal static in KaratXModemTests, and the ModBus class picks them up with a using static directive. A separate helper class is the obvious alternative, but it would add a file for nothing, because the XModem class already owns the data and its doc comment can say it serves the ModBus tests too. The ModBus class keeps only its own Meter. That Meter starts a list with "framing = modbus", adds the extra lines it is given, and hands the lot to the XModem Meter as its "more" arguments. Its own Meter takes precedence over the imported one, so calls inside the class still reach the ModBus version. I should confirm that this resolution works as expected and that no call becomes ambiguous. One more difference: the framing line now comes after the hourly records rather than near the top. The data file parser probably reads "key = value" lines regardless of their order, but I should check that.

The ModBus file can then drop its Globalization and DatabaseLib usings, which only the removed helpers needed. The radio counter tests get the same treatment in their own files. RCounterSimpleTests exposes the data lines and a parameterised Meter, and the ModBus radio counter calls them with its type, its since time and its day count. The rest of that work sits elsewhere, not in this file.

Hour and Clock come from DateTime.Now when the class is initialised. The ModBus tests will now read the XModem class's values, so both sides use the same instants, and that is fine. What the tests need to pin down stays the same. Current values are 12.5, 340.25 and 71.5. Each channel holds three hourly rows, oldest first, with values 10 times the channel number plus age over 10. Both transports must pass the identical checks, which is the point of the sharing.